The built-in function classes, typename included, are written against opaque placeholder names for the value base class, its methods and the string value type. They are hard to read and maintain. The interpreter's core value API should have descriptive names, and every built-in should use them with unchanged behaviour.

TypeNameFunction derives from the value base class z_cb_z and overrides z_cu_z(scope, args). It builds a z_dh_z from args[0].z_gd_z(), and it reports itself through z_cw_z, z_cx_z and z_cy_z, the last returning "typename". Nothing in these names says what they mean. I am renaming them across the value base class and every built-in at once: Value, Evaluate, StringValue, GetTypeName, IsPrototype, IsFunction and GetName. A rename that only partly lands would break every override, so this file moves together with trim, ucase, rtrim, space, encodephp and the rest. The scope type z_ce_z keeps its name for now. Its meaning is less settled, and it can be handled separately.

Behaviour must not change. Evaluate should still return a string value holding whatever args[0] reports as its type name. IsPrototype and IsFunction should still return true, and GetName should still return "typename". I still need to check every subclass that overrides z_gd_z so it becomes GetTypeName. Any override left behind would no longer compile, because the base would have no method of that name to override. A test should call typename on each value kind and compare the result with the names reported before the rename.